When a headset is unbound, or was never bound, asking api/Dispatch/get for its agent crashes instead of reporting that there is no agent. Callers registering a headset also have to supply a team they often don't have. The lookup should fail cleanly, and the team should be optional.

The agent lookup reads the bind row for the HMD guid and takes its IP with a null-conditional, so agentGuid is null when no bind exists. It then compares each agent's guid against agentGuid.ToLower() inside the FirstOrDefault predicate. That call throws a NullReferenceException as soon as there is at least one agent to test. Changing it to agentGuid?.ToLower() makes the comparison false, FirstOrDefault yields null, and the method returns a null address. Returning early on a null agentGuid would also work, but the single-character fix keeps the method's shape. The case that matters is "agents exist but this HMD has no bind". With no agents at all, the predicate never runs.

For Add I am giving teamId a default of 0 so callers such as a device-monitor registration can omit it. Existing call sites probably need no change, though I still need to check them. A test should bind a headset, check that get returns the agent address, remove the bind, and check that get then reports failure rather than erroring.